When an UPDATE is built by comparing old and new row values and no column differs, the fallback that fills the SET list with current values runs even if the SET list already has entries. That can produce duplicated SET assignments. The fallback should run only when the SET list is truly empty.

In the branch that diffs oOld against oNew, I track a local `changed` flag that becomes true whenever `col.Changed` returns true and a SetValue is added to mSetValues. If the flag stays false, I fill the SET list from NonKeyColumns, or from all columns when there are no non-key columns. The fallback exists so the SET list is never empty, but the flag only records what this loop added. If mSetValues already holds entries when this branch is reached, which probably can happen, the fallback still runs and those columns may appear twice in the SET list.

Checking `mSetValues.Count == 0` tests exactly what the comment promises, and the flag becomes redundant, so I drop it. Inside the loop both tests agree, because every changed column adds exactly one entry. A test should cover three cases: nothing changed and the list starts empty, where the fallback fills it; nothing changed and the list already has entries, where no entries are added; and one column changed, where only that column is set.